The suit-grouping logic in MahjongLogicManager is hard to read. The three per-suit lists are called list2, list1 and list3, and they are filled with TIAO, TONG and WAN cards in that order. The numbers don't match the suits, so anyone checking which list is passed to GetIndex for a chosen colour has to trace each one back by hand. The tempData constructor names its colour parameter v, and the comparer stores its result in a throwaway local. Please make this readable without changing which cards are picked, how the counts are sorted, or how ties are broken.

The method gives each card in datalist its position as index. It then sorts the cards into three lists by cardColor. The names don't follow the suits: TIAO goes into list2, TONG into list1 and WAN into list3. After that it builds tempData entries of colour and count, sorts them with CompareByCount, picks the dominant colour, and passes the matching list to GetIndex. The mapping is correct today. Still, the only way to check that the TONG branch uses the TONG list is to remember that list1 means TONG. That invites mistakes whenever someone edits this code.

I'll rename the lists after their suits: tiaoList, tongList and wanList. I'll also change all their uses together, both in the tempData construction and in the colorType branches, so each colour still reaches its own list. Adding a dictionary or array keyed by MJCardColor is a tempting alternative, but it is a bigger structural change. The three explicit if branches are short, and clear names are enough to make the mapping obvious. The else branch of the comparer can return a.value.CompareTo(b.value) directly, which gives the same result as the local it assigns now. In the tempData constructor I'll name the parameter color to match the field and assign it with this.color. That keeps the positional call sites untouched.

Nothing should change in behaviour. The lists are filled in the same order and the tempData entries are added in the same TIAO, TONG, WAN sequence before sorting, so tie-breaking in the sort is unaffected. The separate if statements, with no else, remain as they are. A card whose colour is none of the three still lands in no list. The renamed names are all local, and the constructor parameter name does not affect callers that pass arguments by position. I'll probably still search for any named-argument call, tempData(v: ...), before settling on this.

A test should give a hand with a clear majority in each suit in turn and check that the returned indices come from that suit. It should also use tied counts to confirm that the ordering after sorting matches the current ordering.